Scores with a fractional maximum are shown incorrectly. A max like "20.5" is treated as 205, so the progress ring for a score out of 20.5 fills far less than it should. On devices set to a culture that uses a comma as the decimal separator, numbers that do carry a decimal point would also be read wrongly or fail to parse. Decimal max values should be read as written, with a point as the separator whatever the device's locale, so the ring shows and fills correctly for everyone.

Two properties in this model do the same cleanup. One decides whether the ring is shown. The other computes the fraction of the score over max, capped at 1 and returning -1 early in some case. Both build the regex "[^\\d]" and use it to strip max, so every non-digit goes, including the decimal point. "20.5" becomes "205", which is what the existing comment says, and the fraction comes out about ten times too small. The score side is collected into scoreNumber by its own loop. Both strings are then parsed with double.TryParse or double.Parse under the current culture, so even a kept point would misread on comma-decimal locales.

The fix is to add the point to the allowed set, "[^\\d.]", in both places, and parse both strings with CultureInfo.InvariantCulture. For TryParse I pass NumberStyles.Float so a leading sign, whitespace and a decimal point are accepted. I would rather keep the point than try to detect the separator per locale, because these values come from data and not from the user's own typing. The comment about stripping gets rewritten to match.

Edge cases: "20.5 pts" now becomes "20.5". Something like "1.2.3" keeps both dots and fails to parse. The visibility check then hides the ring. The fraction property uses double.Parse, so there it would throw. A max of 0 with a score of 0 still gives NaN, as the comment notes. Tests should check that 10 out of "20.5" gives about 0.488 under a comma-decimal culture, that "20.5 pts" parses, and that integer maxima behave as before.